The Timestamp and TimestampOverflow properties on the speed/cadence event args are never set, so subscribers always see zero and false. Event args should report the event time in seconds and flag when the 16-bit event time wrapped since the previous event, or when the sensor reports a dropout.

In the event-args class that parses the payload, EventTime and currentCount come from the payload at the given offset. The code already compares previousEventTime with EventTime to compute deltas, but Timestamp and TimestampOverflow are never assigned. Their setters are private, so nothing outside the class can fill them in either. I will set Timestamp to EventTime / 1024.0, which treats the event time as 1/1024-second units. I will set TimestampOverflow to previousEventTime > EventTime, the same condition the delta code already uses to detect a wrap.

The sensor classes may also know about a dropout that the args cannot see. So I am making the setter internal. The cadence and speed sensors then OR their own pending timestampOverflow flag into the args and clear it before raising the event. The speed sensor also needs to copy InstantaneousSpeed onto itself. How the sensors set their flag still needs a look. Tests should check that the timestamp is converted to seconds, that a wrap sets the flag, and that a dropout flag is reported once and then cleared.